The G-code tiler and the preview parser mishandle some inputs. Tiling null input should fail cleanly with a "no artwork" reason, not misbehave. A job drawn with arcs should be measured by the full arc extent, not only the arc endpoints. The preview should also read lines like "S1000M3", and should not mistake G21 or G30 for arc moves. Previews and tile layouts should match what the machine actually draws.

The tiler probably measures a job's width from the positions the moves reach. For a full circle written as one G2 that starts and ends at X0 Y0, those positions collapse to a single point, so the tile width comes out as nothing but the gaps. A radius-10 circle is 20 mm wide, so a two-copy layout with a 5 mm gap should total 45 mm. That means the bounds must include the extremes the arc sweeps through, using its I/J centre. A null job should also give a failed result with a NoArtwork reason rather than throw. I still need to check how the tiler currently handles null.

In the preview parser, I suspect the word matching is too loose. "G21" and "G30" probably match a G2/G3 prefix and switch the parser into arc mode. A line that starts with an S word and then carries a command, like "S1000M3", is probably dropped or misread. The fix is to compare whole G numbers rather than prefixes, and to parse every word on a line. The test should feed both cases and check that the final "X7Y7" ends at posX 7. For the tiler, the tests should pin the 45 mm total and the null failure reason.